The display-mode code for the lumber pick-up (mokuzai hiroi) screen refers to H100_DISPLAY_MODE values by names that do not match the enum. Different parts of the view use different names for the same modes, so the project does not build. The column-setting initialisation should use the enum's real values: MEISHO, CODE, CUSTOM1, CUSTOM2 and Undefined. It must keep its current behaviour: which grids get per-mode settings, which default and custom-base widths each mode loads, and which modes share settings with another mode. Saved settings and the rest of the view rely on that structure.

This initialisation routine builds per-mode column settings for three grids: heya, meisai and toso. It loops over every value of H100_DISPLAY_MODE and switches on it. Two modes get column-setting dictionaries for all three grids. Two others get one only for the meisai grid. Any mode without a case gets nothing in the loop. After the loop, one more mode is registered in meisaiColumnSetting by reusing another mode's dictionary. The routine then fills the base width tables from the NAME_DEFAULT, CODE_DEFAULT and CUSTOM_BASE settings. The trouble is that it names the modes STANDARD, CODE, CUSTOM, ALL_OFF and BASE_CUSTOM. The rest of the view uses other names again. Only CODE and Undefined look like values the enum really has.

The code that uses these tables shows what each mode has to be. The loader reads heya and toso settings for MEISHO and CODE, and meisai settings for MEISHO, CODE, CUSTOM1 and CUSTOM2. The save path serialises meisai widths for those four modes. It maps MEISHO, CODE, CUSTOM1, CUSTOM2 and Undefined to 1, 2, 7, 8 and 9. So the name-based mode, STANDARD, is MEISHO. CODE stays CODE. The two custom modes are CUSTOM1 and CUSTOM2. The extra mode registered after the loop is Undefined.

The one mapping that needs care is which custom mode owns the custom-base width dictionary. Today ALL_OFF builds it from MOKUZAIHIROI_COLUMN_WIDTH_CUSTOM_BASE, and CUSTOM points at the same instance. I will give the owning role to CUSTOM1 and make CUSTOM2 share it. Since both keys end up referring to one dictionary, the order only has to make sure the owner is added before the alias reads it. Undefined takes the place of BASE_CUSTOM. It aliases MEISHO's dictionaries in meisaiColumnSetting and meisaiBaseColumnWidthSetting, so it needs no new widths or visible-column defaults.

I could instead give Undefined its own case in the switch so it sits with the others. But the loop visits every enum value. If Undefined got a fresh dictionary there, the Add after the loop would throw on a duplicate key. It would also stop sharing the MEISHO instance, and the comments say changes to one are meant to be seen through the other. So Undefined stays out of the switch and is added afterwards. That Add still depends on MEISHO already being in the table, and the loop guarantees that. I will also reword the comments to use the new names, so they describe the same sharing as before.

Other views reference the enum under their own outdated names, such as DisplayModeMurodome, Name and ShowMode. They all have to move to the same five names, or the build still fails. One of them has a CanExecute switch that gates CUSTOM1 and CUSTOM2 on saved visible-column settings. Any other file that switches on H100_DISPLAY_MODE probably needs the same rename, and a search for the old member names should find them.

A test should build the view and check the keys of each table. heyaColumnSetting and tosoColumnSetting should hold only MEISHO and CODE. meisaiColumnSetting should hold MEISHO, CODE, CUSTOM1, CUSTOM2 and Undefined. The heya and toso base width tables should hold MEISHO and CODE. The meisai base width table should hold all five. The test should also assert reference equality: Undefined's dictionaries should be the same objects as MEISHO's, and CUSTOM2's base widths the same object as CUSTOM1's. Finally, a save and reload should round-trip the numeric mode values 1, 2, 7, 8 and 9.